Saving a purchase event with many lines gets slow. For every line being saved, the repository searches the whole list of stored lines again to find that line's previously held tax transaction. The cost therefore grows with the square of the line count. Large purchases should save in time that scales roughly with the number of lines. The visible behaviour must stay the same: kept lines still release the tax transaction they held, and tax transactions no longer held by any line are still cleaned up.

Right now the save loads every stored `PurchaseEventLineBase` for the purchase with `AsNoTracking` and attaches each incoming line. For each line it runs `stored.FirstOrDefault` on `RecordID`, which is a linear scan. When the match has a tax transaction, it calls `TaxTransactionIdOf` twice: once to test the value and once to set the `TaxTransactionId` original value. Later, the cleanup pass calls `TaxTransactionIdOf` again over all stored lines to find tax transactions that no incoming line holds. So the lookup is quadratic in the line count, and the same extraction is repeated.

My plan is to build a dictionary once, right after loading, keyed by stored `RecordID` with the stored tax transaction id as the value. The attach loop then does one `TryGetValue` and reuses the value it gets back. The cleanup loop reads the dictionary's values instead of calling `TaxTransactionIdOf` over `stored` again. A `HashSet` of ids would not be enough, because the original value needs the actual tax transaction id, not just whether the line exists. Caching the stored line objects themselves would still leave the repeated `TaxTransactionIdOf` calls.

One edge case is that `ToDictionary` throws on duplicate keys, whereas `FirstOrDefault` quietly took the first match. Stored lines come from the table filtered by `PurchaseEventId`, and `RecordID` is probably the primary key, so duplicates should not occur. New lines are looked up by their own `RecordID` exactly as before, so their handling does not change. The `Distinct` and the `heldTaxTransactions` filter stay as they are.

Tests should check three things. First, a modified line whose stored row held a tax transaction gets that id as the original `TaxTransactionId`. Second, a removed line's tax transaction is deleted only when no remaining line holds it. Third, a tax transaction shared by several stored lines is handled only once.